The main menu still has a few loose ends. The fallback entry fee's literal duplicates the named fallback fee constant right above it, so the two can drift apart. The buy buttons for the $5, $20 and $50 packs pass hand-typed product id strings that a typo could silently break. Two comments still name RoundLoadManager, but the loader is now LevelLoadManager. Please tidy these up without changing any behaviour.

Right now `_matchEntryFeeCoins` starts at a literal 21 even though `FallbackEntryFeeCoins` already holds 21 a few lines up. The two agree today, but someone changing the constant would leave the field behind. Initialising the field from the constant fixes that, and the starting value stays 21. The buy listeners call `OnBuy` with "usd_5", "usd_20" and "usd_50". I want them to use the `RcPack.Usd5`, `RcPack.Usd20` and `RcPack.Usd50` values so the pack ids live in one place. Before I do, I need to check two things. First, that those members hold exactly the same strings, or whatever `OnBuy` and the purchase backend expect. Second, that `OnBuy`'s parameter type accepts them. Otherwise this quietly changes which product gets bought.

The comments on `FinishLoadingScreenAndApplySettings` and `CoBootstrapSettingsWithoutLoader` still say RoundLoadManager. The loader is LevelLoadManager now, so both comments should name it. No logic changes there. The loader coroutine still just yields `CoReadyMatchmakerSettingsThenApply`. I'm not adding any new abstraction, since this is pure cleanup. A useful check is that each of the three buttons still reaches `OnBuy` with the same pack id as before. Another is that, before /settings responds, the entry fee still shows the fallback value.